The generated controller code is cluttered with casts that convert a value to the type it already has, such as the perspective passed when building the bulk-action model. Remove these redundant casts so the code reads clearly, with no change in behaviour.

When the bulk-action model is created, the controller passes FinancialDocumentConfirm as the init action. It also passes a perspective: the value of _currentPerspective when it has one, otherwise FinancialDocumentConfirm. That whole conditional is wrapped in a cast to FinancialDocumentManagementBulkActionPerspectiveEnum. The fallback branch is already that enum, and _currentPerspective is probably a nullable of the same enum, since it is read through HasValue and Value. If so, the conditional already has the target type and the cast does nothing. I want to drop only the cast and leave the ternary and its fallback as they are. The same cleanup runs through the other controllers, where redundant casts to the Generated base types are removed.

The one risk is the declared type of _currentPerspective. If it turns out to be a nullable int or a different enum, removing the cast stops the code compiling or changes how the constructor overload is chosen. I still need to check that declaration before relying on it. A test should pin down two cases. With no perspective supplied, the model gets FinancialDocumentConfirm as its perspective. With a perspective supplied, the model carries exactly that value. In both cases the init action stays FinancialDocumentConfirm.